The right-axis button on the chart can be in one of several modes, but the mode names do not say what a click will do, and one of them is misleading. The mode named for enabling autoscale is the one set when the chart offset differs from its default, while the autoscale-disabled case gets a vague "unblock" name. "Autofit" is used when a custom row height is on. Anyone reading the renderer or the click handling has to work out which action belongs to which mode. Each mode should be named after the action it triggers, with no change in behaviour.

In the axis-button part of ChartRenderer, when CustomRowHeight is not enabled and Parameters.IsAutoScaleDisabled is true, FButtonMode is set to ClickToUnblock. Otherwise, when ChartOffset is not 30, it is set to ClickToEnableAutoscale. When CustomRowHeight is enabled, it is set to Autofit. Each of these branches places the 12×12 button at chartArea.Width + RealAxisWidth - 15, 2 px from the top. The comment above says None applies otherwise and no button is drawn. The problem is purely naming. "ClickToEnableAutoscale" sits on the offset branch, not the autoscale branch, so the name points a reader at the wrong condition.

I could swap the assignments so the autoscale branch gets the autoscale-sounding name, but that would silently change behaviour. Whatever acts on a click probably switches on FButtonMode, so swapping would make a click in the offset case do the autoscale action and the reverse. Renaming the enum members instead keeps every branch mapped to the same mode. The modes become EnableAutoScale, ResetChartOffset and ResetCustomRowHeight, each named after the action it triggers. The comment changes with them so it keeps matching the code.

The enum declaration in ChartCoordinates.FButtonModes has to change too, along with every switch or comparison on it, most likely in the mouse-click handling. I still need to check whether these values are ever stored or serialized by name. If they are, a rename would break saved state, so I want the underlying numeric values left as they are. A test should pin down precedence and the mapping:
- Custom row height enabled gives ResetCustomRowHeight, whatever the autoscale setting.
- Autoscale disabled, without custom row height, gives EnableAutoScale even when the offset is not 30.
- Autoscale on with an offset other than 30 gives ResetChartOffset.
- Autoscale on with an offset of exactly 30, without custom row height, gives None.